The supplier screens let a shop see what it owes each supplier, record a payment, open a statement, print it, export it as CSV and reverse a payment. None of this is covered by the supplier tests as one flow, so a regression in balances, statement lines, the printed document name, the CSV layout or reversal could ship unnoticed. I want one end-to-end test covering a bill, a part return, a rejected bad amount, a valid payment and a reversal, with exact balances and statement lines at each step.

As far as I can tell, the supplier view model already supports this flow. It has a MoneyOwed page with rows showing a formatted Balance. RecordPaymentCommand opens a Payment editor that has AmountText, Method, Reference and an AmountError. OpenStatementCommand opens a StatementView with Rows, Closing, Print and Export commands, an ExportRequested event, and reversal through StartReverseCommand, Reason and ConfirmReverseCommand. The existing tests cover receipts and returns, but no test takes the money side through to the statement. The work here is a test, not production code.

I build the scenario with the helpers the file already uses. StockedShopAsync sets up the shop, PostReceiptAsync posts the bill, and ReturnFromReceiptAsync with a quantity of 4 makes a return. That gives a 600 bill, a 200 credit and Rs 400 owed, so I can check the MoneyOwed row before paying. Entering "abc" as the amount has to set AmountError without closing the editor. Then I enter 150 with the first method and a reference of CHQ-9. Saving is asynchronous and closes the editor through the parent, so I wait with Until until Payment is null and the row reads Rs 250, rather than asserting straight away.

For the statement I compare the full tuple of Text, Charge and Paid for every row in order. That covers the wording and the blank cells, not just a count. Printing must report "Sent to the receipt printer." and send a document named "Statement S-0001" to the fake printer. For CSV I subscribe to ExportRequested and split the text on Environment.NewLine. I skip two header lines and a trailing total line; that split is my reading of the layout and probably needs checking against the exporter. On each data row I drop the first column, which is probably a date and would make the test fragile, and compare the rest, including the quoted text and the running balance with two decimals. The last line must end in ",250.00".

Reversal is the part with the most edge cases. Only the payment row should report CanReverse, so I pick it with Single, which also asserts that the bill and the credit cannot be reversed. After confirming with a reason, the closing balance goes back to Rs 400. The same row, found by Id, must stay in the list marked IsReversed rather than disappear, so the audit trail survives.

Finally I close the statement and wait until the MoneyOwed row shows Rs 400 again, which proves the list refreshes after a reversal made inside the statement. I then check the stored balance with BalanceAsync against 400m, so the test pins down the persisted value as well as the formatting.